Since the mapping library was updated to a DotSpatial release built on NetTopologySuite, the map form no longer compiles. Its coordinates, points and geometries, its envelope lookups and the way it sets the shared coordinate system object from a PROJ4 string all use the old API. The form should build again against the new libraries and behave exactly as before. That covers setting the target system, placing the find-point marker, zooming to geometry extents, the status-bar system name, the overview region icon and the centred wait window. Users should notice no difference.

The form still uses the old DotSpatial.Topology types. The find-point feature is built from a DotSpatial.Topology.Coordinate. ExpandExtent takes a DotSpatial.Topology.Geometry and reads Envelope.Minimum and Envelope.Maximum. The view centre is held as a Topology Coordinate, and the overview fallback icon and ZoomToPoint also use Topology types. The coordinate system is set by assigning _App.NetObjects.CoordSys.PROJ4String, both when the target system is built and in each branch of the map-type Select Case, before Name is read for stlReferenzsystem. The related map forms are being moved over in the same way, so this file has to match them.

The cause is the library upgrade. The geometry types now live in NetTopologySuite.Geometries, so every Topology Coordinate and Point becomes the NTS equivalent. Map.ViewExtents.Center and the Feature constructor probably hand out and accept NTS coordinates now, so the declared types must match. The shared CoordSys object is now fed through FromPROJ4String instead of a property setter. I still need to confirm the setter is really gone or unusable rather than just discouraged, but switching every call site keeps this form consistent with the others that call the method.

For the envelope I use Geometry.EnvelopeInternal with its MinX, MinY, MaxX and MaxY. In NTS, Envelope returns a geometry (a polygon), not the bounds object, so a direct rename would not compile. EnvelopeInternal is the cached bounds and needs no allocation. It also matches what the sibling form and the Extent constructors elsewhere now use. The ExpandExtent logic itself does not change: it grows the minimum and maximum on each side only. The comparisons stay strict less-than and greater-than, and the swallowing Try/Catch remains.

Replacing Topology types with NTS ones brings in a new Point type, which probably makes the bare New Point(...) in the wait-window positioning ambiguous. Both places that centre _frmWait over the form therefore get System.Drawing.Point written out in full. Importing an alias at the file level would also work, but full qualification is local and clear at the call site. The centring arithmetic stays the same.

There are some edge cases to check. For a point geometry, EnvelopeInternal is degenerate but valid, so point geometries still expand the extent correctly. An empty geometry in NTS gives a null envelope whose bounds are not meaningful, and it would not throw into the Catch. That behaviour differs from before and probably deserves a look at the callers. The (0, 0) centre check that means "no map loaded" still applies to the NTS coordinate unchanged. In the map-type branches, the system has to be set before Name is read so the status bar shows the current map's system. The method call keeps that order.

A test should check several things. ExpandExtent must reproduce the documented example: with an envelope from -2 to 5, MinX becomes -2 and a MaxX of 10 stays. Setting a PROJ4 string through FromPROJ4String must leave CoordSys.Name and IsEqual giving the same results the property assignment gave. The find-point feature must land at the given x and y. The overview fallback must be called with an NTS Point at the view centre. The wait window must still open centred over the form.